In the DPhyDecoderHS high-speed bit-rate update logic, the local holding the measured rate in whole Mbit/s is named iHSBytteRate. The name is misspelled, suggests a byte rate, and carries a type prefix, which makes the rate comparison harder to read. It should get a clear name that says what it holds, with behaviour left exactly as it is.

The method takes m_measHSBitRate in bit/s and integer-divides it by 1,000,000 into a local. It then updates m_hsBitRate, calls SendControlData(false) and refreshes HSBitRateTextBox when three things hold: the value differs from m_hsBitRate, it is at least 20, and the relative difference is over 0.05. The non-short-circuit | binds forceUpdate only to the 5% test, so a forced update still needs a changed rate at or above 20. I am only renaming the local to measBitRateMbps, since that says it is the measured rate and gives the unit. I am not touching the condition or the precedence quirk, because that would change behaviour, and this is meant to be a pure rename.

Every use is in this block: the assignment, the three parts of the condition, and the store into m_hsBitRate. So all of them have to change together. Whether the old name appears anywhere else in the file or the project probably still needs a quick search. A test should check that set 1000 against measured 1060 still updates, that a measured rate under 20 never does, and that forceUpdate with an unchanged rate still does nothing.